The source comments in the main window code-behind still carry internal tracking tags such as "achievement #37", "achievement #38" and "achievement #41". The glossary entry class carries a similar "DA+ principe #3" tag. These numbers point to a private milestone list that nobody reading the code can look up. They add noise and will go stale. The comments should explain what the code does on its own terms, for example the layout dump instrumentation, the autoscan and autocapture behaviour, and the sphere hover glow. No behaviour should change.

The comments in this code-behind explain real behaviour. The LAYOUT DUMP block says how to enable it with DIAGHUB_LAYOUTDUMP. The autoscan note explains that DIAGHUB_AUTOSCAN=1 triggers the scan automatically, with a rescan at T+1.6s. The autocapture note explains that DIAGHUB_AUTOCAPTURE=1 takes a screenshot 1.6s after the "settled" dump. The note on NotifyScanFinishedForContextual explains the contextual subtitle that refreshes every 30 s, and there is a section banner for the sprite hover boost glow. Each of these is tagged with an achievement number that means nothing outside some internal list. The tags are the only problem; the explanations are useful.

So I only strip the tags and keep every explanatory sentence. Where the tag opened a sentence, as in "Achievement #37 : appelé à la complétion du scan…" and "Achievement #38 : affichage du hit area…", I start the sentence with a capital ("Appelé", "Affichage"). Where the tag was a trailing parenthetical in a banner or inline note, I drop the parenthetical. I could rewrite the comments more thoroughly, or turn the French into English to match the newer English notes nearby. That would make this cleanup a documentation rewrite and hide the intent, so I leave the wording and the language as they are.

The same kind of reference appears in the GlossaryEntry summary, "DA+ principe #3". I remove it there too and keep the zero-jargon explanation. I should also search the whole project for other "achievement #" or "principe #" mentions so the cleanup is consistent. I won't claim there are none until I've checked.

Nothing executable changes. The environment-variable checks, the dump delays and the ScheduleDump calls stay as they are. So does the handling of _hoverBoostGlow and SphereHitArea in NotifyScanFinishedForContextual. No test is needed beyond confirming that the build still succeeds. A simple grep for "achievement #" in the source would catch regressions if anyone wants a guard.